The scheduler helper that turns a scan task's selected weekdays into a weekly trigger, and reads them back, works with bare numbers (1, 2, 4 … 64, 127) and casts to `short` everywhere. This is hard to read and easy to get wrong, because nothing tells a reader that 32 means Friday or that 1 means Sunday. I want the day-of-week handling written in terms of the task scheduler's own named weekday values. Behaviour must stay exactly the same: the same masks are produced, matched, read back and checked for conflicts.

Today four places in this helper handle weekdays. `GetDaysOfWeekForScanTask` builds a `DaysOfTheWeek` mask from a `ScanTask`'s booleans. The trigger-matching routine compares a trigger's `DaysOfWeek` with that mask and then checks each day bit. The reader fills a new task's Monday…Sunday flags from a `WeeklyTrigger`. The conflict check looks for another weekly trigger on the same day at the same hour and minute. Every one of them casts `DaysOfWeek` to `short` and works with literals: Sunday is 1, Monday is 2, and so on up to Saturday at 64, with 127 for the full week. The comments already describe the intent in those numbers, for example Monday plus Friday giving 34.

Nothing is functionally broken. The problem is that the mapping between bits and days exists only in the reader's head and in scattered comments. A typo such as 16 for Wednesday would compile and quietly mis-schedule scans. The enum already carries that mapping, so the code should say `DaysOfTheWeek.Friday` instead of 32. Before I rely on that, I need to confirm that the enum's members really are Sunday = 1 through Saturday = 64 and that `AllDays` is 127. The existing literals and comments suggest so, but the substitution only preserves behaviour if it holds.

I could instead add local named constants of type `short` and keep the casts. That would hide the numbers but still leave two parallel descriptions of the same bits, and it would keep the noisy casts. Using the flags enum directly with `|`, `&` and `~` is simpler, and the comparisons stay typed. Comparisons against 0 still compile, because the literal 0 converts implicitly to any enum. In the conflict check I'll compare the masked value with the day itself, as the current code does with the number, rather than switch those lines to `!= 0`. That keeps the change purely mechanical.

There are a few edge cases. In `GetDaysOfWeekForScanTask`, the start value masked with its own complement has to come out as zero, as it does now with 127 and `~127`. With `AllDays & ~AllDays` that still gives an empty mask, so a task with no days selected still yields 0. The trigger match does a whole-value equality, which means any stray bit outside the seven days makes it fail, exactly as the `short` comparison did. The per-day checks after it are effectively implied by that equality. I'll leave them as they are rather than widen the scope of a readability change.

Nothing outside this file should need to change. The method signatures and return types stay the same, and the enum already comes from the scheduler library this code uses. I'll update the comment in `GetDaysOfWeekForScanTask` so it says `AllDays` instead of 127. The comment about Monday and Friday giving 34 still holds numerically.

A test should pin down the numeric results so that a wrong enum assumption would be caught. It should check that Monday and Friday produce a mask of 34 and that no days produce 0. It should also check that a task with every day set round-trips through building a trigger and reading it back with all seven flags true, and that a single Sunday maps to bit 1. For the conflict check, a scan task on Monday against another weekly trigger with the Monday bit at 09:30 should report a clash at 09:30 and none at 09:31.